The endless track spawns each map segment (start, easy, normal, gold-only and hard) with an all-zero quaternion as its rotation. That is not a valid rotation, so segments can come out with undefined or degenerate transforms, and Unity may complain about it. The pickups spawned along the track have the same problem. Every segment should spawn upright and unrotated, exactly where it is placed. A related multiplayer issue: right after a round restarts, the HUD can briefly show the previous round's scores and lives. The restart should show fresh values at once.

The map generator keeps two live segments, MapaInicio and MapaFinal. On the first call, with Primeira set, it creates the start segment at PosXCriar and posz and then advances posz by 100. The next call, with Segunda set, fills MapaFinal. After that, each call destroys MapaInicio, shifts MapaFinal into its place and instantiates a new MapaFinal. The Easy, Normal, OnlyGold and Hard variants follow the same Segunda/else pattern, each picking a prefab with UnityEngine.Random.Range(0,3). Every one of these Instantiate calls passes new Quaternion(0,0,0,0) as the rotation.

That value is the zero quaternion, not the identity. It has zero length and stands for no rotation at all. Whatever Unity does with it, whether it normalises it, rejects it or produces a degenerate matrix, is probably behaviour the game should not depend on. The intent is clearly "no rotation", and the value that means that is Quaternion.identity, which is (0,0,0,1). So in every branch of every generator method I swap the zero quaternion for Quaternion.identity and leave the position argument and the branch logic alone.

The code hints at two other options. One is to drop the rotation argument and let Instantiate use the prefab's own rotation. The other is to pass the prefab's transform rotation explicitly. Either would quietly change behaviour if any segment prefab has an authored rotation, and I would need to check every prefab to know. Passing identity keeps the call shape and the meaning exactly as the code intended, which makes it the narrower fix. I touch every call site, not just one, because the same literal is repeated in the initial, second and steady-state branches of the start method and in both branches of the other four. Missing one would leave a segment type that still spawns wrong in that branch.

The same literal also appears in the special-item spawner CriarEspec, for the immortality, energy and extra-energy pickups. That needs the identical substitution, or pickups would still spawn with the invalid rotation on top of correct track segments. I should search the project for any other new Quaternion(0,0,0,0) uses.

While working on the multiplayer restart path in ControleMultiPlayer, there is a second fault. When a round ends, the code resets the players and the coin counters, then sets Primeira and calls CriarInicio on each player's generator. The HUD draws from cached fields (PontosJ1Atual, PontosJ2Atual, LifeJ1, LifeJ2) that only Update refreshes. Unity can call OnGUI more than once per frame, so one draw in the same frame can show stale scores and lives. Resetting those cached values in the restart block right away, with lives taken from each ControlePersonagem, closes that gap.

Tests should pin down several things. After a restart, each player's track should hold a single segment at its x offset. Each player's points should be 0 and life 100. An OnGUI call made straight after the restart, before any Update, should still show the final-score labels correctly. The round counter and final totals should match what the restart logic produces. Ideally a test would also check that spawned segments and pickups carry the identity rotation, so the zero quaternion cannot creep back in.